The shield thief misbehaves on its approach. Once it notices the player from a distance, it is supposed to run all the way to them and attack. Instead it stops partway and raises its shield, so it can stall without ever reaching the player. It should keep its guard down for the whole run and block only once it is close enough to fight. The shared per-enemy attack check also has a problem with the bow frog, which backs away from a player within 4 units. The check's simulated player closes in much tighter than that, which does not suit an enemy that fights from range.

The shared attack check in this test file drives the player toward the enemy after frame 240. It holds RightArrow while dx is above 1.2 and LeftArrow while dx is below -1.2, and the left move is allowed only while the player is still right of the start point, so they never leave through the room's left exit. For most enemies that puts the player in melee range. FrogBowBehaviour backs away from a player within 4 units and shoots from further out, so a chase that only stops at 1.2 keeps pushing the archer away and probably keeps it from settling into its shots. I want the stopping distance to depend on the behaviour: 5 units for the bow frog, which is just outside its retreat range, and 1.2 for everyone else. The room-exit guard on the left move stays as it is.

The shield thief needs a test of its own. I start a new game and spawn it through Scenes.Enemy 12 units to the player's right. I wait up to 600 frames until it is alert and not blocking. Then I wait another 600 frames for it to start attacking, recording whether Blocking was ever true on any frame in between. The test should fail with a clear message in three cases: it never starts running, it never reaches the player, or it raised its guard at some point on the way.

The fix itself belongs in ThiefShieldBehaviour. My guess is that its choice between blocking and advancing runs while it is moving, perhaps on a timer or a distance band, and so it fires before the thief has closed in. I still need to read that logic before changing it. I do not want to take blocking out entirely; I want the thief to block only once it is near the player. Because the test records Blocking on every step, it will catch even a guard raised for a single frame along the way.